The VP9 keyframe check reports wrong frame sizes and can misread the frame type. It reads the size from the wrong place, ignoring the colour config, and skips the off-by-one. VP9 keyframes should give their real width and height, as VP8 keyframes already do.

Today `IsVP9Keyframe` tests bit 3 of the first byte for frame_type, but that bit is show_existing_frame; frame_type is bit 2. It skips a reserved bit for any profile of 2 or more, when only profile 3 has one. It then reads two 14-bit little-endian values straight after the sync code. In VP9 the size comes after the colour config, in 16-bit fields each stored less one. So I am rewriting that part as a small MSB-first bit reader. It skips a bit-depth bit from profile 2, then a 3-bit colour space. Unless that is RGB (7), it skips a range bit, plus subsampling and reserved bits for profiles 1 and 3. For RGB in an odd profile it skips only the reserved bit. Then it reads both sizes and adds one.

The bitstream test should use a hand-built profile 0 header with colour space 1 that encodes 63 and 47, and expect 64×48. Setting bit 2 on the same bytes must make it an inter frame, which pins the corrected frame_type position. The encoder round-trip test can then check the size for VP9 as well as VP8.